The private helper that sets up the wizard's user-facing objects is spelled "initializeUserObjetcs", with the letters transposed. The same misspelling turns up in comments that refer to it and in the duplicate-remover add-in's equivalent method. It makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and behaviour should stay exactly the same.

In the split-table wizard, the constructor creates Options and ActionProcess, hooks the AfterFinish and ProcessRows events, and then calls initializeUserObjetcs before UpdateState. Two comments depend on that ordering. One explains that the events are hooked before the call. The other explains that a delayed "Disable_SelectionManager" callback runs after initializeUserObjetcs has set SelectionManager.Enabled to true. Both comments repeat the typo. Since they describe timing, they should name the method exactly so a reader can find it with a search.

This is a pure rename of a private method. I'm changing the declaration, the single call site, and the two comments in this file together. The XLDupRemover code has its own private method with the same typo, called from inside a posted callback, and I'll fix it in the same pass for consistency. Because the method is private, nothing outside its class can bind to the name. Still, I should search the whole solution for "Objetcs" to catch any other mentions, for example in the other changed files. The test is simply that the project compiles and the wizard starts on the same tab as before. No new behaviour needs to be pinned down.